The query postback imitates a user changing the question dropdown to "Technical problem", but it still sends the Send button value, so the server may treat it as a submit. The query should carry no Send button, while the commit postback keeps it.

GetFormDataForQuery starts from a fresh FormData. It copies the view and validation state from FormDataTechinalProblem, sets __EVENTTARGET to "ddl_question" and sets ddl_question to Question[1].Id. Every other field keeps its default, and judging by the test the default for btn_Send is "Send". A real browser does not post a button's name/value on a dropdown autopostback, though. Sending btn_Send alongside __EVENTTARGET probably leads the ASP.NET page to raise the button click as well, or instead. That makes the query behave like a submission.

I clear btn_Send to null after building the query, rather than changing the FormData default. GetFormDataForCommit probably relies on that default being "Send". I still need to confirm that the serializer omits null fields instead of posting an empty value. The doc comment should now list the Send button among the fields that differ from the defaults. The test should assert that btn_Send is null on the query, that the commit form still has "Send", and that the two are separate instances.